The seasonal chart labelling reads the cycle's enable flags through names that don't match how the cycle now exposes its configuration. Labels for points 8' and 6 must keep following the actual cycle configuration, so the seasonal plot stays correct and the project builds.

In the seasonal chart module, the label placement for point 8' depends on frm_Main.Ciclo.CcEn, and for point 6 on frm_Main.Ciclo.OlEn. Elsewhere, Cycle reads its option switches as an indexed Config(i) array, for example Config(3) to choose MT1.1 over point 1. These two named flags probably no longer line up with that array. I'll read the same switches by index: Config(3) for the 8' branch and Config(2) for the 6 branch. I could add named wrapper properties instead, but Cycle itself uses the indices directly, so I'll stay consistent with it. I still need to confirm which index matches each old flag.

The module reaches into frm_Main.Ciclo, which is declared with a plain Dim, so frm_Main has to make it Friend for this to compile. The nested checks stay as they are: FGBOHConfig, isECOIHE, and the 5/LT3 enthalpy comparison. A test should cover both cases. With Config(3) set, two condensation temperatures and ECO IHE, the 8' label should be blanked. With Config(2) set, the label for 6 should follow the 5/LT3 enthalpy rule.